When a user opens the photo picker and closes it without choosing anything, the app hits an error and reports a failure, even though the user only cancelled. Closing the picker with no choice should end quietly: nothing uploaded and no alert shown.

Right now, after `WaitForReappearing()`, the code reads `media.Count` to enforce the limit of five photos. The existing comment already admits that this check runs before the null check further down. So when `PickPhotosAsync` returns null because the picker was dismissed, reading `Count` throws. The general error handler then catches it and the user sees a failure for what was a plain cancel. The fix is to test for null right after `WaitForReappearing()` and return early, and to drop the now-false comment. I keep the await before the return so the reappearing wait still finishes on cancel.

Moving the check is simpler than wrapping the count test in a null-conditional. A null-conditional would let a null fall through to the rest of the method. Returning early says plainly that a cancel is not an error. The later null check probably becomes redundant, so I'll look at it but leave it alone here. A test should pin down that a null pick calls no `AlertAsync` and uploads nothing. It should also confirm that six photos still get the `FileCountLimitError` alert.